The Google Calendar timeline wizard and its importer use names that mislead readers. The credential-named step on the wizard page does more than fetch credentials, and several locals and parameters are vague. Clearer names are wanted, with no change in behaviour, so maintainers can follow the code.

Today `CanMoveToNextPage` starts a worker task that calls `GetCredentials`. That method uses `Application.Current.Dispatcher.Invoke` to run `GetCredentialsInternal` on the UI thread. By its own doc comment, the body raises property changes, may show an error dialog and changes wizard state. Its first step hides the status so that a validation failure can show it again. That is the work of committing the page, probably ending in saving the timeline, so "get credentials" undersells it. I could keep the name and add a comment, but callers read the name, not the comment. So I rename both the dispatcher wrapper and the internal method as a pair, to keep them matching.

Both are private. Here the only caller is the `StartNew` lambda in `CanMoveToNextPage`, which I update. Any reference by string elsewhere still needs a look. In the same spirit I rename `x` to `activities`, `a` to `calendar`, `calendarListRequest` to `calendarList` and `colorId` to `argb`. I also return the authorisation result directly. A test should show that behaviour is unchanged: `CanMoveToNextPage` still returns the internal method's result, and the work still runs on the UI thread.